In the graphics adapter check, one local integer is used both for the parsed registry subkey name and for the parsed driver version. That makes the code misleading and easy to break. Each value should have its own clearly named variable, with the compatibility result unchanged.

Right now the loop over the display class subkeys parses each subkey name with int.TryParse into a variable called `version`, and only to skip keys that aren't numeric. Further down, the same `version` receives the first dot-separated part of the DriverVersion string, which is then compared against minWddmDriverVersion to set wddm2. The second TryParse overwrites the first value, so behaviour is correct today. Still, the name suggests the subkey is a version, and any later edit that reads `version` before the driver parse would silently get the wrong number.

I'll rename the subkey parse target to `number` and declare a fresh `version` right before the driver-version parse, scoped inside the adapter block. Logic and comparisons stay exactly as they are, including the fallback to an empty string, so a missing DriverVersion still fails to parse and leaves wddm2 false. A test should confirm that non-numeric subkeys are still skipped and that wddm2 still comes out the same for driver versions below, at and above the threshold.